The ball shop script is full of redundant casts: integer coordinates wrapped in (float) inside the Vector3 targets for the ball and trail tweens, and an (int) cast on the LeanTween initialisation value. They add noise, draw IDE and analyser warnings, and make the tween targets harder to read and adjust. The same kind of clutter shows up elsewhere in the project. Please clean this up so the code reads plainly, with no change at all to where the ball and trail move or how LeanTween is initialised.

In the ball shop code, the BallShow, BallMoveUp and BallMoveDown tweens and the initial moves of TrailObject and BallMain all build Vector3 targets from integer literals wrapped in (float) casts, such as -700, -272, -90 and 56. Vector3's constructor takes floats, and C# converts an int literal to float implicitly and exactly at these magnitudes. So the casts change nothing, and some calls already mix cast and uncast arguments in the same constructor. The (int) cast around GameController.Instance.LeantweenValue passed to LeanTween.init is probably redundant too, since the field is likely already an int. I need to confirm its declared type, because if it were a float or double, dropping the cast would stop the code compiling.

I am keeping this purely cosmetic. Every target coordinate and duration stays the same, and the setOnComplete chain between BallShow, BallMoveUp and BallMoveDown is untouched. I am not converting the literals to the -700f style either. Plain integers are shorter and behave identically here.

The same pass covers similar spots in other scripts. These are the "as GameObject" on an Instantiate of a GameObject prefab, the explicit generic argument on Instantiate, and the (float) around no % 3 in the mission script. In that last case the modulo is still integer and the division happens afterwards in float, so result keeps its value. The +"" appended to _CountryName and ballType deserves a closer look. It is only a no-op if those fields are strings, and if one can be null the assigned text becomes null rather than empty, which I should check the Text component handles. Nothing here needs a new test. A successful build plus a quick check that the shop ball still travels to the same positions is enough.